When I edit a saved place array and pick the blank entry in the pick-array dropdown, the array keeps its old linked pick array in the database. The blank choice should unlink it, as it already does for schedules still being added in memory.

In the database path of the place-array edit, _schedule gets ArrayType 1 and the chosen name only when CobPickArray.Text is non-empty. Otherwise both fields stay as they were, so the user cannot clear a link, while the in-memory path clears them. An empty Text can mean two things, though. Either the blank item is really chosen, or nothing is selected. That second case probably happens when Edit reloads the list, and then overwriting would wrongly unlink the array. So I tell them apart by SelectedItem. When it is non-null with empty text, I set ArrayType to 0 and PickArrayName to an empty string. With no selection, the old values stay. The comment needs to say this.

A test should first confirm that a plain edit keeps the linked pick name. It should then select the blank item, save, and check that ArrayType is 0 and PickArrayName is empty in the stored record.